The "play" and "exit" commands in the interactive console loop compare the trimmed raw input line, while the other commands probably go by the parsed word list. Input that the move commands would accept may therefore miss "play" or "exit". All commands should recognise input the same way.

Right now the loop checks `line.Trim() == "play"` and `line.Trim() == "exit"`. Only surrounding whitespace is ignored, and the rest of the raw line must match exactly. The other commands probably dispatch on `words`, which I take to be the tokenised form of `line` built earlier in the loop. So whatever normalisation that tokenisation does, such as splitting on whitespace or maybe dropping empty entries or changing case, is skipped for these two commands. I still need to check exactly how `words` is built.

I'll switch both checks to list patterns, `words is ["play"]` and `words is ["exit"]`. That requires exactly one token, so "play now" still falls through to the else branch, as it does today. Keeping a separate string comparison would mean repeating the parser's rules by hand. A test should confirm that "play" and "exit" with extra whitespace are accepted, and that extra tokens after them are rejected.